Calculating a Min aggregate over an empty group currently fails when its result is rendered as text, because the result has no value. An empty group should show an empty label in the group header instead of failing. A regression test should pin this down.

When a group has no records, MinFunction has nothing to compare, so the AggregateResult it returns holds a null Value. AggregateResult.ToString calls this.Value.ToString() directly, so any header or template that renders the result as a string hits a NullReferenceException. I will switch ToString to System.Convert.ToString with CultureInfo.CurrentCulture. That returns an empty string for null and otherwise formats through IConvertible/IFormattable using the current culture. A null check with a fallback would also work, but Convert.ToString covers null and culture-aware formatting in one call.

The test builds a GroupRecord, gives it an empty RecordCollection through SetRecords, and calculates a MinFunction over an "Age" property. It asserts that Value is null and that ToString returns string.Empty. The null assertion keeps the aggregate honest: it must not invent a default such as zero. Other aggregates over empty groups probably need a look too.